There is no way to turn a device's hex date string back into a date. The date-read path needs the 12-character day/month/year/weekday/hour/minute string that encodeDate produces decoded into a DateTime and a weekday. Bad or malformed input must fail cleanly, without throwing.

encodeDate builds its string as day, month, year (offset from 2000), weekday, hour and minute, each as two hex characters. The date-read handler calls Lan.decodeDate on buf.Substring(2,12) and formats the result. I'll write decodeDate as the exact reverse, accepting 12 or 14 characters. When a seventh byte is present it holds the seconds, the same layout the new RTC(byte[]) constructor uses; otherwise seconds default to zero.

I'm making date and dayOfWeek ref parameters rather than out, and I assign them only after the DateTime is built. A failed decode then leaves the caller's placeholder values untouched, so the call site has to switch to ref. A null string or a wrong length returns false. Non-hex characters, or an impossible date such as month 0 or day 32, throw inside Convert.ToInt32 or the DateTime constructor; I catch that and return false.

Tests should cover:
- a round trip through encodeDate,
- the 14-character form carrying seconds,
- a null input and a wrong length returning false,
- an invalid month returning false with the ref arguments unchanged.